Handing the shared data folder over to another user can lose this user's data. If anything fails after Owner.txt has already been rewritten to name the new owner, the error handler still deletes the newly created personal folder. The handover has gone through at that point, and that folder holds this user's only copy of their license, connectors and settings. Once ownership has passed, a later failure should keep that folder and report where the user's files are, instead of deleting it.

The handover method creates a fresh personal folder through FreePersonalFolder and copies this user's files into it. Only then does it rewrite Owner.txt with the new owner's SID, name and TakeOverMark. After that it writes PersonalValue and MemberValue, and last it deletes the personal files and run history from the shared folder. The single catch block treats every exception the same way. If newFolder is not null, it deletes the folder recursively and reports failure. That fits the steps before Owner.txt, because nothing has been committed yet and Owner.txt is unchanged. It is wrong for the steps after, because the new owner is already on record and this user's copy lives only in newFolder. Deleting it throws that copy away.

I want a flag, ownerWritten, set right after File.WriteAllLines on Owner.txt. In the catch, when the flag is set, the method skips the delete. It returns a message saying the handover happened, but not every step finished, and names newFolder so the user can find their files. I considered undoing Owner.txt instead, but the new owner may already act on TakeOverMark, and a rollback can fail too. Accepting the handover and keeping the data is simpler and loses nothing. The comment that says later failures always delete the folder needs narrowing to cover only the steps before Owner.txt.

Edge cases follow from this. If WriteValue for PersonalValue fails, the registry does not point to newFolder, so the message is the user's only pointer to it. If the final deletes from the shared folder fail, copies exist in both places, which is harmless. A test should make a step after Owner.txt throw and check that newFolder still exists with the copied files, and that the message names it. A second test should make a step before Owner.txt throw and check that the folder is removed and Owner.txt is untouched.